The helpers that read a stream as a sequence of uints and copy uint data back out mix two ways of expressing the size of a uint. One read path already uses the existing named size constant when copying bytes, while nearby code in the same file spells out the literal 4 for buffer lengths, remaining-length checks and conversions. This inconsistency makes it harder to be sure every byte-to-uint calculation agrees. Every place in the file that converts between byte counts and uint counts should express the uint size the same way, with no change in behavior.

The file converts between bytes and uints in several places. One read method sizes its result as readSize / 4 but then calls Buffer.BlockCopy with retv.Length * UintSize. The chunked reads test whether (_stream.Length - _stream.Position) / 4 exceeds MaxBufferSize and otherwise use that quotient as bufferSize. One of them then allocates a byte buffer of bufferSize * 4. The offset-based read clamps size to the remaining length divided by 4 and allocates size * 4 bytes. The copy helper allocates data.Length * 4 bytes before writing to the destination. UintSize already exists and is used alongside these literals, so the same quantity is written two different ways, sometimes in a single method.

The fix is to use UintSize wherever the literal 4 stands for the width of a uint: in the divisions that turn remaining bytes into a uint count, and in the multiplications that turn a uint count into a byte length. I keep UintSize instead of switching everything to sizeof(uint). It is already the file's name for this quantity and is already passed to BlockCopy, so using it everywhere gives the file one source of truth. I also drop the redundant parentheses around the array size expressions while I am on those lines. I still need to confirm that UintSize is 4. The existing BlockCopy call together with readSize / 4 in the same method suggests it is, and if it were anything else, behavior would change.

Edge cases stay as they are. Integer division still drops a partial trailing uint, which is what the comments about a partial trailing uint counting as nothing depend on. The comparison against MaxBufferSize keeps its strict greater-than, so a remainder exactly equal to MaxBufferSize still takes the read-all branch, and the later caller-limit logic is untouched. Casts to int are unchanged. None of the rest of the code in these methods needs to change.

Tests should pin down the unchanged behavior. A stream whose length is not a multiple of four should yield floor(length / 4) uints and be treated as fully read. A stream longer than MaxBufferSize uints should return exactly MaxBufferSize values and stay open. An offset read near the end should clamp to the remaining whole uints. The copy helper should round-trip uint data byte for byte.